The screens that send a docket to the allocate and deallocate tickets activities each describe the work in their own way. One caller sends docket, quantity and remainder. The docket-detail save and re-scale paths send docdetail along with keys such as unscaled_to_alloc, scaled_full_to_alloc, unscaled_to_dealloc and scaled_full_to_dealloc. Because of this, the receiving activities cannot read one consistent payload. Every entry point should describe the docket, the real logs to add or remove, and the pseudo logs to add in the same terms, so the allocation screens behave the same whatever opens them.

Three places here build a JObject and pass it as the "data" extra. Two open Docket_AllocateTicketsActivity: the save path when more logs need tickets, and the path that sends the whole new scaled part. The third opens Docket_DeallocateTicketsActivity. Each wraps newdockdet under docdetail. The scaled count goes under unscaled_to_alloc or unscaled_to_dealloc, and the change in the unscaled rest goes under scaled_full_to_alloc or scaled_full_to_dealloc. Those names are confusing, since "unscaled" carries the scaled count. They also differ from the docket-list caller, which builds docket, quantity and remainder for the same allocate activity. That caller is moving to docket, toaddreallogs and toaddpseudologs, so these payloads need to match it.

I will keep every computed value as it is and rename only the keys. The docket goes under docket. The scaled count to allocate goes under toaddreallogs, and the count to release on deallocate goes under toremovereallogs. The rest delta stays newlogtotalscale minus oldlogtotalscale in both save branches, and on the no-tickets-yet path it is newlogtotalscale minus oldologtotalscale. It goes under toaddpseudologs in all three cases, including deallocate, because it is always computed new minus old. I could give deallocate a "remove pseudo logs" key with the sign flipped, but that would change the numbers, and the existing comments set out this exact arithmetic. A shared key that may be zero or negative is simpler, so I will update the comment to say that toaddpseudologs can be zero or negative.

The receiving activities probably still read docdetail and the old keys. They need to move to the new names at the same time, or they will read nulls. I also need to search for any other sender of "data" to these activities. A test should open each activity from every entry point and check the parsed counts, including the 10 at 0.3 to 10 at 0.5 case: 2 real logs and -2 pseudo logs to allocate, and the reverse for deallocate.